The shared model enums carry many duplicate member names. Each is an alias for an existing value, such as MailType.Drafts, Box and SendMail, MessageType.Notify and MessageSourceType.InsideMail. Because a value can appear under two names, reading it back by name can come out differently, and the same state is easy to spell two ways in different modules. We want each value to have exactly one name in the enums. The email business code should behave exactly as it does now.

The email business class uses several alias names. It sends notifications only when the mail type is not MailType.Drafts, and the mail detail loader fills ReciverName only when the type is not MailType.Box. The notification message it builds uses MessageType.Notify and MessageSourceType.InsideMail. In the model enums each of these names has the same value as another member: Drafts is Draft, Box is Send, Notify is Normal, and InsideMail is Email. The enum comments already say that 144 means Normal and Email. Removing the aliases is the whole point, so every use has to move to the canonical member.

I could keep the aliases and mark them obsolete. That would still leave two names per value, and the comment on MessageSourceType says the source is stored in the database by member name. Two names for one value make the name that gets persisted unclear. So I replace each alias with the member it already equals. Draft takes the place of Drafts twice, and Send takes the place of Box. Normal and Email go into the message info. Because the numeric values are identical, comparisons and stored integers do not change. The stored name for the message source probably becomes Email, but that still needs a look.

The same pass has to reach other callers too. The mail filter moves to Reveive, Send and SendFailed, and the draft batch moves to ReadyToSend. Message sources move to SaleTask, ServiceFeeAudit and 客户提醒, and a DAL doc comment changes as well. A test should pin down that drafts send no notification and that sent mail leaves ReciverName unset. It should also check that notifications carry MsgType Normal and SourceType Email.